The BI stress-testing plan does not follow changes to its BI connection. When the connection model for an open stress plan is changed and saved, its dashboard list keeps the old data until the plan is reopened. If the new connection points at a different mapping, nothing warns the user. The toolbar's add, search, import and export actions also do nothing for stress plans. The plan should reload its dashboards when its connection changes on the dashboards step, refuse a model with a different mapping and say why, and respond to the toolbar like the other plan types.

Today this part of the stress-testing view model holds the commands region and follows it with AddAdditionalParameterAction. That method casts Parameters_Collection's SourceCollection to an ObservableCollection of PageParameters and marks matching parameters. The setup code, InitializeData, lives in another part of the partial class. It subscribes to the events handler, builds the two System.Timers timers from configuration values in seconds, and maps each eRun and eRunStatus member to a brush by position in coloritems. It also builds the Home menu with Run, Run History, Properties and Statistics.

The missing behaviour comes from missing handlers. InitializeData subscribes EventsHandler_OnChanged, OnAddTestCase, OnSearchTestCase, OnImportTestCase, OnExportTestCase and OnRefreshParameters, but nothing reacts usefully to those events for this plan. I'm moving InitializeData into this file, next to the OnChanged handler it wires, and writing that handler here. The small toolbar handlers and the constructor go in the other part, along with a Search_Tableau entry point. AddAdditionalParameterAction belongs to parameter-prompt handling that the stress plan probably no longer uses. I'm deleting it, but I still need to confirm no binding or command refers to it.

EventsHandler_OnChanged only acts on EventArgType.BIModel events. It ignores events with an empty name and events whose name does not match TestPlan.Name, compared case-insensitively. The payload must be a BIModel. I load only when SelectedProgressItem.Id is 2, the dashboards step; other steps ignore the change. If the incoming model's Mapping differs from the current BIModel.Mapping, I don't load. Instead I raise a RadWindow alert on the UI dispatcher with message 0xBIV026 plus the current mapping, and log the same text at Info level. Otherwise I create a fresh Task_Canceller and await LoadDashboards to replace StressDataCollection. The handler is async void, so I catch and log exceptions rather than let them escape. A finally block clears the busy indicator whether the load finished, was refused or threw. Reading the finished handler, the outer Id != 1 test is redundant given the inner Id == 2 test. Task_Canceller is also assigned twice on the load path, and the else branch for other event types clears the busy indicator that finally clears anyway. None of that changes behaviour, but it's worth tidying.

There are edge cases in the code I'm moving. If RunDataSaveTimer or StressDataRefreshTimer is missing or not numeric, TryParse leaves 0. The comments say System.Timers.Timer only accepts an interval above zero, so that path probably throws. The brush loops index coloritems by enum position, so the palette must have at least as many entries as eRun and as eRunStatus. I'm growing the palette from twelve to fifteen entries. I still need to check both enums against that count. The menu build creates Root.Children, then Clear()s it and replaces it, so the Clear has no real effect.

Elsewhere, the other part gains System.Threading.Tasks and the constructor that adds the steps, starting with Properties as step 1 and Home as step 2. It also gains the add, search, import and export handlers, each gated on IsThisPlanInSelectedTab and dispatched to the UI. OnRefreshParameters forwards to OnParametersSave. The old InitializeData body there has to go so the method isn't defined twice.

Tests should pin down the OnChanged filters: the wrong type, an empty name, another plan's name, a name differing only in case, and a non-BIModel payload. They should check that only step 2 loads, and that a mapping mismatch alerts and logs without touching StressDataCollection. The busy indicator should always end cleared. Another test should check that every eRun and eRunStatus member gets a brush without running past coloritems.